Several end-to-end tests still set toggles and dropdowns (the female toggle, the country dropdown, the US state dropdown, and the birthday month and date dropdowns) by reaching into private fields and assigning values directly. Other input in the same tests, such as typing and pressing, goes through the test player by script and member name. These UI choices should go through the test player the same way, so the tests read consistently and follow one route for input.

Right now the profile-creation test and the registration test mix two styles. Text entry uses player.Type and buttons use player.Press, both named by script and member. Toggles and dropdowns are different: the tests fetch the component with Field<Toggle> or Field<Dropdown> off a component reference and write isOn or value by hand, for example value = 37 for the country and 43 for the US state. That couples the tests to Unity component types and skips whatever path the player uses for every other input. A player.Set call that takes the script name, the field name and a string value, in the same shape as Type, keeps the tests uniform. I'm probably adding or extending Set elsewhere, and I still need to check how it parses "true" and numeric strings for Toggle and Dropdown.

Order matters in the birthday branch. m_months must be set before AssignDates is pressed, and m_dates before SelectDate, so I keep the calls in that sequence. The values stay the same (4, 11, 43, 37, true), so the later assertions don't need to change. Once the calls are swapped, the registration and profile references may be unused here, and I should check that.